When the player's health first drops far enough, the low-health alarm ("jb") creates a new, unnamed empty GameObject in the scene that nobody owns or cleans up. The broken-glass "bighole" sound is also played on the m_broken prefab instead of the glass that actually appears on screen. Both sounds should play from the objects that are really in the battle HUD.

Right now PlayJingBao calls AudioManager.Instance.PlayEffects with `new GameObject()`. The result is a stray "New Game Object" at the scene root that lives until the scene ends, and the HUD test finds it by that default name. The glass-break path has a related slip: it instantiates brokenObj but passes m_broken to PlayEffects, so the sound goes to the prefab asset and not the spawned copy. I'll pass the window's own gameObject for the alarm and brokenObj for "bighole".

I could keep the throwaway object and just name or destroy it, but the window already lasts the whole battle and is the natural owner of the sound. If the window is destroyed the alarm stops with it, which seems right. PlayEffects probably adds or reuses an AudioSource on the object it is given; that still needs a check. The m_firstjb guard should keep the alarm from being assigned again. The test should check three things: the window has no AudioSource before any hit; after the hits that trigger the alarm, its clip is named "jb"; and after the glass breaks, the window's clip is not reassigned. That last check shows the alarm does not replay and "bighole" no longer lands on the window.